Equality checks on the total focusing method setup types in the setup history blow up when one of their list properties is null. This covers the context setups, pulsers, receivers, and the transmission and reception wave types. A setup loaded from older or partial data can leave those lists unset, and comparing it then throws instead of answering. Two setups whose lists are both null should compare equal. A null list against a populated one should simply not match. The comparison should keep respecting list order as it does today.

Right now Equals chains calls like ContextSetups.SequenceEqual(other.ContextSetups), and the same for Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws when either the source or the argument is null, so any setup with an unset list makes Equals throw instead of returning false. The comment above the comparison even warns that the lists must be set first. That puts the burden on callers, and history data does not reliably meet it.

I want a small private static generic helper on each class. It returns true when both sides are null and false when exactly one is null. Otherwise it defers to SequenceEqual, so order sensitivity and element equality stay as before. I could instead coalesce nulls to empty sequences, but that would make a null list equal an empty one. That blurs a real difference in stored data, so I keep null and empty distinct. Putting the helper in each versioned class keeps those namespaces self-contained. A shared utility would be tidier, but it would couple versions that are meant to stay frozen.

The same pattern repeats in the other versioned TotalFocusingMethod setups, such as V1_0R18, R22, R24, R28 and R33. Each gets the same treatment, and where a comment warns about null lists it gets rewritten to describe the new null behaviour. Tests should pin down four cases. Both lists null gives equal. One null against a populated list gives not equal, from either side, without throwing. Empty against null gives not equal. Equal contents in a different order still give not equal.